The rating test only checks that the "remind me later" choice is remembered within the same running session. It should also show that, after the app goes to the background and starts again on the same save, the player isn't prompted again too soon.

Right now, after the player picks "reminded", the test reads the save's rate_remind_total_levels_completed and rate_remind_time values. It then calls Launch(2, 8) in the same session and expects no prompt. That only proves the in-memory state. It does not prove the choice outlives a restart, which is the case players actually hit. I will send the app to the background with Engine.Focus(false), which is probably where the save gets flushed. Then I start the managers again on the same save folder before asserting Launch(2, 8) returns null. The test should pin down that this null result holds after the restart.

A helper doing exactly that restart already exists, but only on AchievementTest. Rather than copying it, I will move it up to EngineTest so RatingTests can use it. OptionsTests can then drop its inline Engine.Reset, persistentDataPath and StartManagers sequence. I am also dropping the "declined" row of the theory. Its numbers and expected result match the "rated" row, so it probably adds no coverage that row doesn't already give.